When the rules give tokens back, the board never shows it. This happens when a region is completed and when merging regions returns a token. The player's pin stays drawn on the tile, so the board disagrees with the game state and misleads players about where tokens still sit. Returned tokens should disappear from their tiles as soon as the card map reports them.

At the moment the board page subscribes to MapWindow and to each player's PropertyChanged. On the board, a PlayerPin is only ever added to the cell grid in _cells, at the operation's row, column and direction, and nothing takes one off. The card map already raises RegionCompleted, which carries the region with its OwnerPuppets. It also raises RegionMerged, whose result may hold a RemovedPuppet. I'll hook both events in the constructor next to the existing subscriptions and route each returned puppet to one helper. That helper looks up the cell from puppet.Position's Row and Column and finds the first PlayerPin whose Position equals the puppet's OpenDirection. It then hands that pin to the existing RemoveFromParent.

Matching by direction inside a cell works if one tile holds at most one pin per direction, which should hold. If no pin matches, FirstOrDefault yields null, and I still need to check that RemoveFromParent tolerates null. The player panel's token count needs its own update from PuppetRemain so returned tokens reappear there, and that goes in the player container. A test should complete a region and check that every owner's pin leaves its cell. It should also check that a merge with a removed puppet clears that one pin and no other.